The adjective list used to build random reading phrases has "malas" twice and no "mala". Because of this, the feminine singular never appears, and the feminine plural comes up more often than the other forms. Each form of "malo" should appear exactly once, like the other adjectives.

The adjectivos array lists most adjectives in four forms: masculine and feminine, singular and plural. For "malo" it reads "malo", "malas", "malos", "malas". The second entry should be "mala". A doc comment above the array even points out the duplicate and the slant it causes. The list is probably picked from uniformly. If so, the duplicated "malas" has twice the weight of the other forms, and "mala" can never appear in a generated phrase. It could also never agree with a feminine singular noun such as "niña" or "foca".

The fix is to change the second "malas" back to "mala". Removing the duplicate instead would still leave the feminine singular missing. The array keeps the same length, so index-based logic is not affected. After the fix the comment describing the slant is no longer true, so I remove it. A test should check that "mala" is in adjectivos and that no entry appears twice.